The Sankey chart view model looks up its chart shapes by name, and it still expects the old "ZALTAVAN_SANKEY_CHART_*" names. The shapes are now given "POWER_USER_SANKEY_CHART_*" names, so the lookup no longer finds them. Series, sub-series, sub-categories and connectors are not picked up when the chart is read. The series, category and label refreshes also skip their shapes without warning. The Sankey chart should find and update all of its shapes under the new naming again, so users see correct values, percentages and labels after changes.

The view model walks the shape view models of a chart and switches on vm.Name. In the first switch, the serie, sub-serie and sub-category shape names each build a PuSerieViewModel, and the connector shape name builds one of its own. The second switch is the refresh step. It is gated by updateSeries, updateMarkets and updateLabels. It deserializes the AlternativeText and reapplies totals and percentage formatting, using flags such as _excelChartsTotalsSeriesPercentageIsChecked and the decimals and thousands-separator settings. Every case label still uses the "ZALTAVAN_SANKEY_CHART_" prefix. Shape names are probably written under the "POWER_USER_SANKEY_CHART_" prefix elsewhere now, so no case matches and both switches fall through for every shape.

The fix is to rename every case label to the new prefix and keep the suffixes the same: SERIE_SHAPE, SUB_SERIE_SHAPE, SUB_CATEGORY_SHAPE, CONNECTOR_SHAPE and CATEGORY_SHAPE. I could accept both prefixes to keep older documents working. That would double every label, though, and it would hide whether the writer side is consistent. I'd rather rename cleanly. Whether existing presentations with old names still need support is a separate question to settle, probably with a rename on load rather than here. Pulling the names into shared constants would also help. I'll check whether the code that creates the shapes already has constants I can match exactly, because a single typo brings this silent failure back.

I also need to look for any other comparisons against the old prefix. That includes other Sankey code, shape creation, and anything that filters shapes by a StartsWith check. Leaving one of them behind would again make shapes disappear without an error. The grouping must stay as it is: in the refresh switch, sub-serie and sub-category go together under updateLabels, and category stays alone under updateMarkets.

A test should build shapes with each new name and check two things. First, reading creates a PuSerieViewModel for the serie, sub-serie, sub-category and connector shapes. Second, the refresh path reaches the series, category and label branches when its flag is set and skips them when it is not. It's also worth checking that a shape with an unknown name is still ignored.